The tests assume the sample site runs with AllowAnonymousAccount and TimeoutPage set, but the sample ships those settings empty. As a result, the anonymous external link check and the no-session timeout check do not describe the shipped site. The default site should be tested as it ships, with the guest and timeout behaviour tested separately on a site where both settings are on.

Today ExternalLinkOpensItsPageSignedInAfterSigningInOrAnonymously opens /entree.aspx?LINKID=SEVILLA with a fresh browser and expects "Signed in: Guest" and the Sevilla value. It runs in the "site" collection. That only works if the site has a guest account configured, and the sample leaves AllowAnonymousAccount empty, so the assertion ties the plain site to a setting it doesn't carry.

I am moving that anonymous part out rather than changing the sample's web.config. Flipping the default would hide how the site behaves out of the box. Instead, a fixture that writes both settings into its copy of web.config can host the guest link check next to the timeout-page check. It needs its own database so the two fixtures don't collide. Here I drop the guest block and rename the test to ExternalLinkOpensItsPageSignedInOrAfterSigningIn. The summary is trimmed to signed in and by signing in. The signed-in and sign-in-redirect halves stay exactly as they are: Bob posts his login to the redirected URI, lands on /entree.aspx and sees Ana García. The guest assertions go to the new fixture unchanged.